The stock receive totals are wrong. With items of 100, freight of 10 and a discount of 5, the screen shows an actual total of 105 and an adjusted total of 100, so the discount is taken off twice. Editing freight refreshes the tax but not the totals. The adjusted total can lag behind: listeners see the old value, and changing the discount does not update it. Loading the invoice's saved metadata also overwrites the per-line "received" checks. Totals should be correct and current after any edit, and each line should keep its own checked state.

Today `UpdateTotalPriceAndTotalTax` sets `TotalActual` to the item total plus `Freight` minus `Discount`, and the code notes that `TotalAdjusted` subtracts the discount again. That is where 105 and 100 come from. I want the discount subtracted in one place only. I keep `TotalActual` as the gross figure (items plus freight) and leave the deduction in `TotalAdjusted`. The other option is to take the subtraction out of `TotalAdjusted`, but then the two totals would be the same number, and I'd lose the separate before-discount figure. With this change the example gives 110 and 105.

There are also notification problems. The `TotalActual` setter raises `TotalAdjusted` before `SetProperty` writes the backing field, so a listener that reads it right away gets the old total. Raising it after the write fixes that. The `Freight` setter only raises `TotalTax`, so the totals never include the new freight. I'd rather call `UpdateTotalPriceAndTotalTax` from it than raise more notifications by hand. That method already adds the freight GST share into `TotalTax` and sets `TotalActual`, so everything stays derived from one calculation. The setter that raises `TotalTax`, `Discount` and `DiscountAsString` also needs to raise `TotalAdjusted`, because the adjusted total depends on the discount.

For metadata, the load sets `CheckedAllItems` from `CheckedAllGoodsHaveBeenReceived`, or to false when nothing comes back. That setter probably pushes the value onto every line, which would wipe out each line's own saved check state. I'm dropping both assignments and leaving the temperature flag, person name and temperature stock id handling as it is. I still need to look at where lines restore their own checked state, to confirm that nothing else depends on the bulk assignment.

A test should cover items 100, freight 10 and discount 5, and expect `TotalActual` to be 110 and `TotalAdjusted` to be 105. It should check that setting `Freight` recomputes both `TotalTax` and `TotalActual`. It should check that a `TotalAdjusted` change handler reads the new value. It should check that changing the discount raises `TotalAdjusted`. Finally, it should check that loading metadata leaves each line's checked state unchanged.